Starfield billboard sizes ignore how bright a star is. Diameter is the base times the absolute value of the magnitude, so -1.5 and 1.5 look identical and a magnitude-0 star vanishes. Brighter stars (lower magnitude) should draw larger, following the astronomical magnitude scale.

Right now the billboard diameter is baseDiameter times Math.Abs(star.AbsMagnitude). Dropping the sign merges stars that differ greatly in brightness. Magnitude zero, which is a bright star, gets size zero. Past zero in either direction the size grows with the absolute value, so the ordering is wrong among positive magnitudes. Magnitude is logarithmic: five magnitudes is a factor of 100 in brightness. If the disc's area tracks brightness, the diameter scales by 10 per 5 magnitudes. That gives baseDiameter × 10^(-0.2·m). Magnitude 0 then maps to exactly the base, and every size stays positive. A linear remap would need arbitrary clamping and would still not follow the scale.

The comment above the formula needs rewriting to match. A test should set one star's magnitude to 0 and check that ordering stars by ascending magnitude matches ordering their ScaleOffset by descending size. Very negative magnitudes produce huge discs, which is probably worth watching but is acceptable here.